In a game, the menu's load panel shows its save slots, but empty slots are disabled and nothing ever writes a manual save. Players cannot save their progress by hand. Picking an empty slot in a game should let the player name the save and store it in that slot on disk. On a later run, the title screen's load panel should list that save with its character name and description and load it correctly. The title screen with no save file should stay inert.

Today, LoadPanel sets every slot's button to non-interactable and relies on updateItemLabel to enable only the slots that hold data. OnLoadItemListClicked only knows how to load. SaveDialog has a cancel path but nothing behind its save button. So there is no route from the menu to a manual save, and no test that a save survives into a second run of the program.

I want to reuse the load panel rather than build a separate save screen, because game scenes already open it from MenuPanel. LoadPanel gets a saveDialog reference. When it is set, slots start interactable, and an empty slot opens the dialog for that index. The dialog's save stores the current game, named by the input, writes all slots through GlobalHelper to Data.SaveGameDataPath, and then calls back so the panel can relabel that slot. The title scene must not offer saving, so the Host wiring for scene "0" leaves LoadPanel.saveDialog empty. That keeps slots there disabled unless they have data.

For tests I need a second run that reuses the same folder. Play.Start points the save and autosave paths into a fresh temp directory. A Restart clears LocalData.saveGameDatas and the current save, then starts a scene again. The tests should check several things. A save made in slot 3 reloads from the title with the right charName, description, money and dateLbl, while slot 2 stays disabled. Sleeping autosaves, and the autosave entry loads and sets the name entry to "Rina". With no file, there is no autoSaveBtn or charName, and clicking an empty slot leaves CurrentSaveGameData untouched.